In the sky-lines window, a "T" line with only a time and one value crashes loading instead of reporting missing data. The two ±60 step buttons also throw once the slider nears either end. Both should fail gracefully or stop at the limit.

When a line starting with "T" is parsed, the part after the "=" is split on backslashes. The code reports "отсутствуют данные" only when there are fewer than 2 pieces. A line like "T=4:00:00\Sun Azm=95" passes that check. Later code probably reads the third piece for Sun Alt, so it runs past the end of the array instead of showing the message. Raising the threshold to 3 makes such a line hit the existing message path and sets ok to false. I still need to check how optional Earth fields are handled further down, but they are beyond the third piece.

button2_Click and button3_Click change trackBar1.Value by 60 directly. A TrackBar throws when a value falls outside Minimum..Maximum, so a click near either end raises an exception. I clamp with Math.Max and Math.Min rather than disabling the buttons, because a final partial step that lands exactly on the limit is what a user expects. trackBar1_Scroll still runs afterwards to refresh the view.

Tests should cover two things. A two-piece T line must produce the message and not throw. Pressing either button at an edge must leave the value at Minimum or Maximum.